Some names in the relic gear code read poorly and mislead readers. The helper that sums the per-level damage of an item is spelled with a lowercase "l", which breaks the casing used elsewhere and makes it easy to misspell at call sites. Inside the purity check, the local that holds the item's base damages is called something that suggests a maximum, when it actually holds the unleveled base values. These names should say what they hold and follow the usual casing, with no change in behaviour, so the damage math is easier to follow and review.

Right now a private static helper, Perlevel, returns Counted(shared.m_damagesPerLevel), the counted per-level damage of an item's shared data. Its casing is out of step with the other helpers in the class, and it is used in at least two places: when building entries from extra definitions, where it fills G, and when filling a rung, where it sets rung.G from itemDrop.m_itemData.m_shared. In IsPure, the local maxDmg holds shared.m_damages, which is the base damage at quality 1 rather than any maximum. The method then adds three times the per-level values for each counted type to reach quality 4, and works out poison and spirit the same way. The name maxDmg suggests the opposite of what the value is, and that makes the quality-4 math harder to read.

I am going to rename the helper to PerLevel and the local to baseDamage. I am not changing what either computes. Since the helper is private, the only callers to update are in this class. I will change the two G assignments and then build to confirm that no other reference to the old name is left. The rename of the local stays inside IsPure: the copy into plus and the poison and spirit sums all switch to the new name, and the factor of 3 and the final condition stay exactly as they are.

This changes no behaviour, so any existing checks on E4, G and Pure should give the same results as before. If there is coverage for IsPure, it should still show that an item with exactly one counted type, and no poison, spirit or status effect, comes out pure.